The activity shapes in the UMLDiagrams20 activity diagram code keep casting fields to a type they are already declared as, or could be declared as. An example is casting myHPartitionBox and myVPartitionBox to ContainerNodeShape every time their DefaultContainer is used. These casts add noise to the partition sorting, adding and removing code, and a cast to the wrong type would only fail at runtime. The code should use the fields directly with their real types, so the compiler checks every access and partitions behave exactly as before.

In the frame-notation sort, in the "ActivityPartition" branch of the add path, and in the matching remove path, the code casts myHPartitionBox and myVPartitionBox to ContainerNodeShape before reaching DefaultContainer. The add path picks the box from the "$orientation" property. The remove path tries the horizontal box first, then the vertical one, because the orientation may have changed. The casts are there because the fields are typed more loosely than they are used, or because the cast was never taken out after the field type was narrowed. I should check the field declarations. If they are not already ContainerNodeShape, narrowing them goes with this work, and so does checking their initialisation.

I'm dropping the casts rather than adding a typed property or local variable in each method. A correctly typed field is the simplest form and lets the compiler catch any mismatch. Keeping the casts and wrapping them in a helper would hide the same problem. The same cleanup fits another activity shape whose doSpecificUpdate casts myPartitionShape to TextShape before setting Text, so I'm changing that one too.

Behaviour should not change. Sorting with ShapeYXPositionComparer.Instance, adding with StackLayout.Constraints.USEEXTRASPACE, and the fall-through removal that assigns `removed` all stay the same. The one edge case is if the fields are ever assigned something that is not a ContainerNodeShape. A field typed as ContainerNodeShape would turn that into a compile error, which is the point. A test should confirm that partitions still land in the box that matches their orientation, that a partition whose orientation changes is still removed, and that frame-notation ordering still follows Y-then-X position.